The uninstaller's update path downloads the new package named in the OTA offer and unpacks it without checking that the file is intact. A truncated or corrupted download can get unpacked and applied. The OTA response already carries a fileMD5 for each package. The uninstaller should read that value from the offer the tray app saved. It should compare it against the downloaded file and refuse to proceed, telling the user to retry, when they differ. Only a package that matches should be unpacked.

Today the uninstaller's Uninstall.OtaData only deserializes url and versionDescribe. Whatever fileMD5 the tray app stores in versionInfo is dropped when the uninstaller reads the config. DownLoad streams the response into the file, closes everything and returns "true". The caller then creates the tmp directory under App.appPath and unpacks. Nothing compares the bytes on disk with what the server promised, so a partial download goes straight to extraction.

My plan is to add fileMD5 to Uninstall.OtaData so it survives the round trip from the tray app's saved offer. I will give DownLoad an md5 argument, passed as ota.fileMD5. After fs.Dispose() the file is fully flushed, and at that point I hash it. If the hash differs from the expected value I return a user-facing failure string ("文件校验失败，请重试！") instead of "true". The caller already treats any non-"true" value as the error message, so no new error path is needed. The hash helper goes into Uninstall's Utils as a static method that returns lowercase hex with no dashes, the same form the OTA response uses. A plain string compare then works, so the format must match exactly. An offer without fileMD5 compares against null and fails. That seems acceptable, since the server is expected to always send it, but probably worth a second look.

For the test, I extend the existing prompt test. The offer the tray app saves now includes fileMD5. I check that the uninstaller reads it back unchanged. I also write "abc" to a temp file and check that the helper's output equals the known MD5 of "abc" stored in the offer. That pins down both the field mapping and the lowercase hex format. The temp file gets deleted in a finally block.